Several test classes, including MoleculesPagesTests, each repeat the same setup: they build a temporary database file from the program's SQL, point ChimPackDB at it with the original author and no error, and delete the file afterwards. Put that setup in one shared place so the test classes stop drifting apart.

Today MoleculesPagesTests implements IDisposable by itself. It makes a temp "chimpack_" file name from a Guid, sets the culture to fr-FR, runs BaseDeTest.Sql through BaseDB.Execute, and sets ChimPackDB's ConnectionString, Auteur (AuteurOrigine) and DbError (AUCUNE). Its Dispose clears the SQLite pools and deletes the file. ChimPackDBTests and SolutionsPagesTests carry near-copies of this, and SolutionsPagesTests already differs: it never resets Auteur or DbError.

I will turn BaseDeTest into an abstract IDisposable base class that does this work in its constructor and Dispose, and exposes the connection string as a protected Connexion. I keep Sql as a static member so the existing callers keep working. Classes that need more, such as ClassificationDB or ChimSolDB, set it from Connexion in their own constructors. MoleculesPagesTests needs nothing extra, so it only inherits and drops its constructor and Dispose. One side effect: SolutionsPagesTests now also resets Auteur and DbError, and its file prefix changes to "chimpack_". The existing facts should still pass unchanged against a fresh database in each test.